Comments across the ConditionModel profile classes refer to the cell unbalance margin as "b", but the field is named unbMargin. Readers searching for the field or following the explanations get confused. The comments should name the field as it actually appears, so the documentation matches the code.

In this profile class the constructor path and the preprocessing step both assign unbMargin from pfx2500.GetUnbalanceMarginClone(). The later assignment then sets its Caption to "CellUnbMargin". The nearby comments explain why the margin lives outside Values, and why it is fetched again and given a database-matching caption. But they call it "b", a name that does not exist in this code. That makes the comments read like they describe a different member. The fix is purely textual: replace "b" with unbMargin in those comments. The explanations themselves stay as they are, because they still describe the behaviour correctly.

The same stale "b" wording appears in the sibling profile classes: the Chara CV, DisCC, ChgCC, DisCP and DisCCCV variants. These include their clone methods, ReadXml paths and UnbMargin setters. I'll update them all together so the naming is consistent across the namespace. No logic changes, so there is nothing for a test to pin down beyond the build still compiling.